The shop screen overrides and calls screen-state members under names that are misleading and inconsistent with other screens. The same message hook is called OnSaveCompleted here and OnMessageReceived elsewhere. The event hook is OnRefreshRequested, the per-frame hook is Tick, and dialogs are opened with OpenState or SwitchState. The screen-state API is being unified under one clear set of names. This screen needs to follow so that it builds against that API and its overrides still run. Behaviour of the shop (purchase flow, wallet panel updates, dialogs, returning to the main menu) must not change.

Today this screen overrides OnSaveCompleted to react to a ShopConfirmState message, which despite its name is the general message hook. It overrides OnRefreshRequested to forward wallet events to coinStatusPanel, which is really the general event hook. It overrides Tick for per-frame work on the same panel. It opens dialogs such as ActiveResultDialog, ErrorState, ShopConfirmState and MobileWalletState through OpenState, and leaves for MainMenuScreen through SwitchState. Other screens use different names for the same hooks. For example, one uses OnMessageReceived where this one uses OnSaveCompleted, so the names say nothing reliable about when each is called.

The screen-state base is moving to one vocabulary: HandleMessage, HandleEvent, OnUpdate, PushState and ChangeState, plus OnEnter and OnExit. The other screens I am updating in the same sweep use exactly these names. So I rename this screen's overrides and their base calls to match, and switch every dialog open and the menu transition to PushState and ChangeState. The AppConfig lookup for ProductIdentifier moves from Settings to Loader along with the rest. I keep every body as it is: each override still calls its base first, the coin panel null checks stay, openShopAfterError is still set before the error dialog, and the found item is still handed to ShopConfirmState before it is pushed.

I could keep the old method names as forwarding shims in the base class, but that would leave two names for each hook. A subclass that overrides the stale one could then silently stop receiving calls, which is the kind of confusion this cleanup removes. Renaming the overrides directly lets the compiler flag any mismatch through override.

Other subclasses of the same base still need a look, along with anything else that calls OpenState, SwitchState, Tick or the Settings property, because all of them must move together. For verification, I would check three things. First, a ShopConfirmState message still reaches this screen's HandleMessage. Second, a wallet event still updates coinStatusPanel through HandleEvent. Third, OnUpdate runs every frame. I would also confirm that a purchase with insufficient credits still pushes ErrorState with the StateGameShop.NotEnoughCredits text, and that leaving the shop returns to MainMenuScreen.